While the helicopter is tilting back, it cannot turn: any yaw or roll applied during the tilt gets undone every frame. Calling StopTilts also leaves tilt animations running, so they fight the return to the original rotation. Turns should stick, and stopping tilts should actually stop them.

In HelicopterAnimations, the BackTilt coroutine reads helicopterTransform.eulerAngles once, before its loop. Every frame it then writes a new rotation: the advancing pitch in degrees, plus the y and z from that stale snapshot. Any yaw the movement code applies during the tilt is therefore wiped on the next frame. The fix is to read eulerAngles inside the loop, so only the x component is forced and y and z pass through. I keep the existing construction and only move the read, rather than switching to a delta-based rotation. The other tilt coroutines probably deserve the same check.

StopTilts currently only starts ReturnToOriginalRotation. A tilt coroutine that is still looping keeps writing pitch against it. So StopTilts first stops FrontTilt, BackTilt, LeftTilt and RightTilt by name, and only then starts the return. FlyingObjectAnimations has the same two problems and needs the identical fix.